A MultiMessage loses its contents when it is serialized, for example when it is passed across a process or remoting boundary. On the other side the message arrives with its table names, item names and values, the attached DataSet, and header values such as the message name, EIF ID, client, equipment, user and error state missing or at defaults. The message must survive a serialization round trip intact. Item values added to a table should also be stored in a form that is guaranteed to serialize, so one caller's object cannot break the whole message.

MultiMessage derives from a base class that already supports custom serialization. That base has a serialization constructor taking SerializationInfo and StreamingContext, and an overridable GetObjectData. MultiMessage overrides neither, so only what the base writes gets persisted. Its table structures are never written: _inTableName, the per-table _itemName and _itemValue ArrayList arrays, _outTableName and _dataSet. The header fields messageName, eifID, clientID, eqpID, userID, errorCode, errorMessage, isConnected and hasError are not written either. Some of these may be declared on the base, so I still need to check whether any are already serialized there under the same names, because adding the same key twice makes AddValue throw.

The fix is to follow the pattern the base already sets. I'll add a protected deserialization constructor that chains to base(info, context) and reads each field back with its matching type. I'll also override GetObjectData so it calls the base first and then adds every field under its own field name. Keeping the keys identical to the field names makes the write and read sides easy to check against each other. I prefer this over marking the fields for default serialization, because once a class takes part in ISerializable the base's custom path is what runs, and default field serialization would not be used.

The other problem is the item values. The method that adds a value to a column appends the raw object to the row ArrayList, both when it creates a new column and when it appends to an existing one. Whatever a caller passes ends up in the serialized graph, so one non-serializable object makes the whole message fail. Storing value.ToString() in both branches keeps the stored rows to plain strings. That probably matches how the values are read back elsewhere in the class, which I should confirm. A null value would now throw at the point it is added, so callers that might pass null need checking.

A test should build a message with several in-tables, items and multiple rows, plus an out-table, a DataSet and all header fields set. It should then round-trip the message through a formatter and compare every field. It should cover errorCode, isConnected and hasError with non-default values, and a message created with the parameterless constructor, where the collections may be null. A second test should add a non-string value and check that it comes back as its string form.